Several spatial query methods on Board (GetHighestPlatformAt, GetLowestPlatformAt, GetPhysicalPiecesIntersectingNonAlloc and GetPiecesIntersectingNonAlloc) use a local variable named simply "num". In each method it means something different: the highest top seen so far, the lowest base seen so far, or how many pieces have been written into the caller's buffer. Readers have to work out each meaning from context, and one doc comment even refers to "num". The variables should be renamed so their role is obvious, with no change in behaviour, so the methods are easier to review and maintain.

Each of these four methods keeps a single integer local called num, and its meaning changes from method to method. In GetHighestPlatformAt it starts at 0 and holds the largest position.y + height found among pieces whose bounds contain p in the flat sense, first on this board and then on the child boards. In GetLowestPlatformAt it starts at int.MaxValue and holds the smallest position.y. In the two NonAlloc methods it is the write cursor into the caller's array, and also the count that is returned, either early when the buffer fills or at the end.

Nothing is broken. The problem is that a reader has to trace every assignment to learn what num stands for. The doc comment on GetPiecesIntersectingNonAlloc says num is only checked after a write, which ties a public contract note to a meaningless name. I want names that describe what each value is: highestTop for the platform maximum, lowestBase for the platform minimum, and found for the number of pieces stored.

I will keep this to a rename and not touch the loops. The code invites other cleanups, such as merging the duplicated this-board and child-board loops into a helper, or checking for an empty buffer before writing. Either of those would change structure or behaviour and make the review harder. A pure rename can be checked by eye. The comparisons stay the same: strict greater-than against the highest top, strict less-than against the lowest base, and the equality check of the count against result.Length or buffer.Length. Because of that, ties still go to the first piece found, and the early return still happens at the same moment.

On edge cases, the renamed code must keep the starting values of 0 and int.MaxValue. With a start of 0, a piece whose top is at or below 0 is never chosen as the highest platform, and the rename does not change that. The NonAlloc methods still write before they check the count, so a zero-length buffer still fails on the first hit. The comment that describes this precondition only needs its variable name updated, and its meaning stays as it is. The repeated loop counters and piece2 names I leave alone. They are local to each block and clear enough.

These are method locals, so nothing outside these methods can refer to them and no callers need to change. I do need to rename every use inside each method, including the post-increment in result[found++] and buffer[found++], and I should search the file for any other comment that mentions num near these methods. Other methods in the file may also use num, but I am limiting this to the four queries so the change stays focused.

Existing tests should pass without changes. If there is coverage, it should fix the highest and lowest platform chosen when pieces overlap, including across child boards and for ties. It should also fix the count returned by the NonAlloc methods when the buffer is larger than the number of matches and when it fills exactly, so the early return is shown to keep the same count.